The vehicle data repository does not build: once its members are split across more than one source file, several query view fields end up declared twice. It should compile again without changing behaviour, so that record-id-by-OEM-number and latest-release-name lookups can be tested against an in-memory database.

This part of NorlaToRepository declares six internal readonly IQueryable view fields: selectionView, oemNumberView, qrCodeView, translationTextAttView, translationTextStdView and databaseHistoryView. Their summary explains that each stays unexecuted so callers compose filters that run in the database. The main file is becoming a partial class, and it probably declares and assigns the same fields in its constructor. C# rejects duplicate member declarations across the parts of a partial class, so the build fails. I will remove the five duplicates here and keep only qrCodeView. I still need to check that qrCodeView is declared nowhere else. I also need to check that the summary above it still reads sensibly.

I could drop the declarations from the main part instead. But that part's constructor, which takes the context plus six views, is where they are assigned, so keeping them beside it is cleaner. Methods that need data the views lack are already compiled out. The tests should pin two things. An exact OEM number ("OEM-7") must not match "OEM-70". The latest release must be chosen by the highest id, not by its label.